When walking through every entry of an ElbeRex config file, a section with no entries ends the walk early. Entries in sections after an empty one are never reached. Iteration should skip empty sections, at the start or in the middle, and continue to the end.

The iterator keeps the current section in _secname. On the first call it does findFirst(_secname, out _current) and returns _current without checking whether findFirst succeeded. When a section's entries run out, it does one findNextSection() and one findFirst, again unchecked. So an empty section, such as one made by addSection("empty") with nothing added to it, gives back _current as whatever findFirst leaves there, probably null. Callers take that as the end of the walk.

I'll use findFirst's boolean result. On the first call I return only if it succeeds. Otherwise control falls through to the findNext check on that section, which should also fail, and then into the section advance. The advance becomes a loop: call findNextSection until findFirst succeeds, and return null when there are no sections left. That covers several empty sections in a row, and an empty last section. A test should save a file with an empty section between populated ones, reload it, resave it, and confirm that entries after the empty section survive.